The read-only regular-and-regularity list assigner still builds with the old DisplayAs, InputValidity and OutputValidity member names. Those enums now use a different set of members, so this assigner needs to pick the matching values in order to build and keep ignoring display input.

Today the constructor passes DisplayAs.DisplayAsUnknown, InputValidity.InputInvalid and OutputValidity.OutputValid to the AssignerFunction base. The other assigners in the plugin layer are moving to members such as Accept, None and OriginatingDisplayOnly. So the old names are probably gone, and this class is one of the places still holding them. This is not a mechanical rename, because the new enums do not map one to one. I have to choose by intent. The list is read-only and its Input override does nothing by design, so InputValidity.Ignore fits better than a generic "None". There is no display format to speak of, so DisplayAs.NotSet fits. For output I use OriginatingDisplayOnly, the same value the DAW-host scroll assigner now takes. I still need to check that its meaning suits a list.

The doc comment on Input names the validity value, so it must say Ignore as well. DisplayUnits.NotSet and s_defaultEmptyValue stay as they are. A test should build the assigner and check that input leaves the list as it was. It should also check that the function reports the chosen input and output validity.